When the spy reads a broadcast STEP UP frame (0xFF 0x03) offline, a control gear that has no short address should end up with its level raised by one step only. It probably gets raised twice today, so the modelled gear state drifts away from the real one. Step commands need to be counted exactly once for unaddressed gear.

The only change is a test. It pins down how offline analysis handles a broadcast frame. The setup is a ControlGearContainer with OfflineDataAnalyse enabled and a single gear from GetNewDevice(0, 255), which is presumably the gear without a short address. Its levelMax is 254 and its level is 100. The frame 0xFF 0x03 is built through DaliItemGenerator, and the test first asserts that it is classified as TypCmdAdress.Broadcast. That way a later failure cannot come from the address being decoded wrongly. Then the frame goes through GetDaliItem, and the level must be exactly 101.

The risk I am guarding against is a broadcast reaching the same gear along two paths, once as a member of the broadcast set and once as the unaddressed gear, so that a relative command is applied twice. Absolute commands would hide that, because applying them twice gives the same result. STEP UP is relative, so a double application shows up as 102. The dispatch code in GetDaliItem still needs a look to confirm where any such duplication would come from. The test only states the intended count.